The dosing service's rack-move handling still uses the old member names for move targets (absolute and relative position) and for the rack result state that means "ok". The shared enums around it are being renamed to one vocabulary across the dosing code, and this file is being brought into line. Until it is, it refers to members that no longer exist and the build fails. The file should use the new names and behave exactly as it does today: the same target routing, the same 0 to 30 bounds check, the same vial and cancellation mapping and the same notifications.

The service switches on a `MoveTarget`. Home goes to `MoveToHome`. The absolute target is bounds-checked and rejects positions below 0 or above 30 with an Error result, still releasing the reservation, before it calls `MoveAbsolute`. The relative target goes straight to `MoveRelative`. The completion handlers all follow one pattern. They start the position at -1, and if the mapped `MoveRackResultState` is the "ok" value or `Cancelled`, they read the current sample changer position. The home and next-sample paths then normalise the state back to "ok". The next-sample path also sets `vialAvailable` from whether the detection result is `VialDetected`. The other path shown keeps `Cancelled` as the state and still reports the position with vialAvailable false.

These enums are being renamed project-wide. Other dosing process steps already use `ProcessOutcome.Success`, `Canceled`, `Abort` and `Exception`, and `SampleChangerMoveResult.Positioned`, `Canceled` and `TooStrongResistanceError`. In the same spirit, `MoveTarget.AbsolutePosition` and `RelativePosition` become `Absolute` and `Relative`, and `MoveRackResultState.Ok` becomes `Success`. I could add aliases or keep the old members as obsolete duplicates. That would leave two spellings for the same meaning, which is the inconsistency the rename removes, so I am going to update every reference instead. `MoveRackResultState.Cancelled` and `Error` keep their names, and I am not touching them here.

This has to stay a pure rename. The mapping from vial detection must not move. `VialDetected` and `Canceled` still map to the success state. `NoVialDetected` still maps to `Cancelled`, and that is what makes a missing vial report a position instead of an error. The home path must still turn a cancelled move into a success with the current position. The `FindHomeFailed` branch must still return `Error`. I am leaving the 0 to 30 check alone. Several comments still say "reported as Ok". They describe the meaning rather than the member, but I may reword them to say success so nobody goes looking for a member called `Ok`.

The mapping from `SampleChangerMoveResult` in this file still names `Success` and `Cancelled` in its case labels. Other steps now use `Positioned` and `Canceled` for that enum. I need to check its current members and, probably, update these labels too, or the build will still fail here. Every other consumer of `MoveTarget` and `MoveRackResultState` also needs a look. That includes the RPC contract and any serialization: if these names travel as strings over the wire, a rename would change the protocol, not just the source.

Tests should pin the behaviour rather than the names. An absolute move to a position below 0 or above 30 yields Error and releases the reservation. A valid absolute move and a relative move reach the right motion call. A cancelled home move reports success with the current position. Next-sample with `VialDetected` reports success with vialAvailable true, and a cancelled detection reports success with vialAvailable false. Of the vial-detection results, `NoVialDetected` alone yields `Cancelled`, and on the path shown it still reports the position with vialAvailable false. Any failure state leaves the position at -1.